Signing failures are silently swallowed. When something goes wrong, the caller gets back a document that may be partly signed or unsigned, with no way to tell. Callers need signing errors to surface as exceptions so they never send an unsigned document believing it is signed.

Two catch blocks hide failures. One catches System.Exception and does nothing at all. This is probably the one that AssinaXML2 reaches when an element such as "Inf" lacks the reference attribute ("codigo"). The other, in AssinaTagRps, writes "Erro ao assinar o XML: " plus the message to nfsecomum.Log and then returns normally. Its summary comment even admits that the caller cannot tell a signed document from an unsigned one.

I am keeping both catch blocks and adding a bare rethrow to each. That keeps the existing log line and preserves the original stack trace and exception type, which "throw ex" or wrapping in a new exception would lose or obscure. Removing the try blocks entirely would also drop the log write in AssinaTagRps. The AssinaTagRps summary needs rewording to say the failure is logged and rethrown. Callers that relied on the silent behaviour still need a look. The test should take a lot where one "Inf" has "codigo" and the next lacks it, and assert that AssinaXML2 throws.